With PlayerAutoFade set to False, a deck that is playing still fades out on its own near the end of the track. The out fader's timer starts the fade-out anyway, using whatever fade-out positions are left from an earlier calculation, or none at all. Turning auto fade off should mean that a playing track never starts a fade-out by itself: it keeps playing at full level until the end. This needs a regression test beside the existing fade-out test. Several comments in the fader, trigger and observer code also name state values that no longer exist and should use the current ones.

Right now CalculateFadeOutTimes only works out the fade-out byte positions when PlayerAutoFade is on and the track is valid. Otherwise it keeps the positions from the last calculation. FadeOutTimer_Elapsed never looks at the setting. Whenever the track is in NoFading and Playing, it compares the current position with _StartToFadeOutTimeInBytes and can start the fade. So with auto fade off the fade still starts, driven by stale positions. If nothing was ever calculated, the field probably still holds its default, and the fade may then fire almost at once.

I could also leave the calculation gated and bail out early in the timer. But then the positions would be wrong if someone turns auto fade on while a track is already playing. So I'll make CalculateFadeOutTimes depend only on having a valid track, so the positions always match the current track. The setting check moves into the first stage of FadeOutTimer_Elapsed, next to the NoFading and Playing conditions, which means it is read each time the timer fires while the track is in NoFading and Playing. The second stage, waiting for the end once the track is FadingOut, stays unconditional. A fade that has already started therefore finishes even if the setting changes partway through. While I'm in these files I'll fix the stale state names in the comments: ReadyToFadeInOrPlay becomes NoFading, FadeInFinished becomes FadingOut, StopEOF becomes Ended, and Ready becomes Loaded.

For the test, the setup of FadeOut_IsNotCutToWholeSeconds is what I need. It configures the player, opens a long track, wires the out fader to the cache, seeks to 1.5 s before the end and plays. I'll pull that into a private helper that takes the PlayerAutoFade value and a callback for when the fade-out starts. The existing test will use it with "True". The new test runs with "False" and sleeps 400 ms. It then checks three things: Out_FadeOutStarted never fired, the state is still NoFading, and the channel level is above zero. It stops the stream at the end so the next test isn't affected.